Tests that need a game already past the tutorial, such as the dungeon tests, cannot just flip the game state to Normal on a fresh start any more. The lobby then doesn't look the way it does for a real player past the tutorial. Tests need a reliable way to begin from that post-tutorial lobby.

Today the dungeon test helper calls Play.Start and then sets AppController.instance.GS to GameState.Normal by hand. The game now opens in a tutorial state, MapDojo. The map's marker filtering is keyed on MapDojo and TutorialFullCounter, not Normal, and the lobby shows its dojo/tavern buttons and hints from the state it loaded in. So changing GS after the lobby is up leaves whatever the tutorial set up on screen. A returning player also has the "Tutorial" PlayerPrefs flag set. That is probably what the startup reads to decide the state.

I'll add a helper next to Start that starts a game and sets PlayerPrefs "Tutorial" to 1. It then sets GS to Normal, reloads the "ProvesChin" scene so the lobby rebuilds itself for that state, waits a second, and returns the folder. I reload rather than patching the lobby's objects by hand, so the controllers' own setup code runs. The dungeon Enter helper then calls it in place of the two lines it has now. The tests for the dojo and the tutorial keep plain Start.